The generated entity assembly is cached on disk under a name derived only from the assemblies it is built from: the model, the aspects, the code providers and the generator. If the model configuration changes without a rebuild of any of those assemblies, the same cache file is picked up and stale generated code is used. Examples are a renamed table or column, a new index, a changed default value or conversion, or a different delete behaviour. The cache key should also reflect the described types and properties, so that any such change yields a fresh assembly.

Right now GetCachePath collects the source assemblies: the model, aspect types and their references, code providers and their assembly references, and EntityGenerator's own assembly. It builds a key from each distinct assembly's FullName and ManifestModule.ModuleVersionId, sorted, then hashes it together with AssemblyName through SHA256 and keeps 16 hex characters for the file name. Anything that modelDescription holds but that does not live in those assemblies' binaries is invisible to the key. That covers configuration assembled at runtime or from other inputs. The cache then silently serves code generated for an old model.

Hashing the compiled output after generating would defeat the purpose of the cache, so I'll extend the key. I'll serialize each TypeDescriptor into a string. It covers name, kind, database name, context type, base type name, data interfaces, indices (custom name, uniqueness, properties), and every PropertyDescriptor: its property path with declaring types, column name and type, back reference, default value and SQL, on-delete, alternate foreign key, and conversion expressions. Property strings get ordered so declaration order doesn't churn the hash. The type list keeps its natural order, which is fine as long as it is deterministic. I'll update the doc comment to say that a different model configuration also yields a different file.

Edge cases are null members, like BaseType or Conversion being absent. The null-conditional access yields null, which string.Join renders as empty. Conversion expressions rely on their ToString being stable across runs, which probably holds for expression trees. A test should generate twice with an identical model and get the same path. Changing just a column name or an index uniqueness flag should give a different path.